Across the project, values are cast to the type they already have, for example (int) on int-typed limits and return values. These casts add noise, hide real conversions, and trigger redundant-cast warnings. They should go without changing any behaviour.

In the map-setting method, LL00, LG01 and LM02 are clamped against Max00Level, Max01Grade and Max02Map, and each comparison and assignment casts the maximum to int. The score method likewise ends with return (int)iVal. I take these casts to be redundant, which is the premise of this cleanup. That premise is only partly checked by the build: if dropping a cast compiles, the value was already int, or at least implicitly convertible, which alone does not show the result is unchanged. If the build complains, the field really needs the conversion, and I keep that cast. I am removing only the casts and leaving the order of the clamps alone, upper bounds first and then the lower bounds of 1 for LM02 and 0 for the other two.

The same pass covers other files: iAreaFull.Width, MenuEntries[0], texBack, smooze, iBlkNum and the random cloud speed. Any cast that performs a real conversion stays, such as float positions cast to int for rectangles. No new test is needed because behaviour stays the same. A clean build with fewer warnings, plus the existing clamp behaviour at each bound, is enough to check.